The support page cleans up and exports logs from a hard-coded C:\Temp\logs folder. That is not where the file logger actually writes when it is configured elsewhere. As a result, old logs are not pruned and the exported zip misses the real log files and dumps. The support page should work on the logger's actual folder.

Right now the support view model keeps _logFolder as a static readonly string fixed to C:\Temp\logs\Jaltelio DST, and _dumpFolder as its "dumps" subfolder. Both are evaluated once, when the type is initialized. The 90-day cleanup (_saveLogsDays) and the zip export both use these paths. Meanwhile the raw-dump service already asks LogManager.Current for its FileLoggerProvider's DirectoryPath. That service also writes into a "RawDumps" folder, so I'm renaming that to "dumps" so the export picks those files up.

I'll make both fields expression-bodied properties. That way the logger is queried each time instead of captured once at type init, which matters when LogManager is reinitialized later, as a test would do. When no FileLoggerProvider is registered, I keep the old hard-coded path as the fallback. A test should point a FileLoggerProvider at a temp folder containing an old log (more than 90 days), a recent log and a dump. It should then open support, assert the old file is gone, export, and check that the zip holds recent.log and dumps/raw.dmp.json but not old.log. It should restore the previous providers at the end.